CheckForModifications in the user detail code casts each member of the initial data to a type it probably already has, and its summary warns that those casts can throw. The noise hides intent. Wanted: the same comparison behaviour without redundant conversions or the misleading warning.

Right now CheckForModifications pulls user, patient, testSettings and processingSettings out of the UserPersonalInformationAndSettings value with explicit casts to User, Patient, TestSettings and ProcessingSettings. The summary then says the casts throw if initial_data holds other types. I believe those members are already declared with exactly those types, so the casts do nothing and the warning describes a failure that cannot happen. I still need to check the declarations on UserPersonalInformationAndSettings, because plain assignment only compiles if the types really match. The same cleanup fits Settings.Load in the workspace settings and the GetObjects result in processing, where casts also look redundant.

The fix is to assign the members directly and delete the warning sentence. The rest of the summary stays, including the note that the password is handled by IsPasswordModified. Behaviour does not change. Existing tests should show that each compared field still reports a modification, and that unchanged data reports none.